Three races go wrong when they run outside a career event. A quick race runs for the laps of whatever career event is selected, not the fixed quick-race lap count, and winning one marks that career event as cleared. In the tutorial a car can reach the finish and end the race while the player is still working through the goals. Traffic and other cars that join mid-race are placed as if on the first lap, so their race positions are wrong later on. The game should give quick races their own laps, keep career progress untouched, and let the tutorial run to its end.

At LOADING_INIT, m_raceMaxLaps comes from currentEvent.laps, the selected career event. The engine already works out the right count when it sets up the race: m_nextRaceNumLaps is QUICKRACE_NUM_LAPS for RACE_TYPE_QUICK and the event's laps otherwise. The scene just never reads it. Rather than repeat that quick-race check in the scene, I'll add a small getter, getNextRaceNumLaps, on the engine and read it, so the choice lives in one place. When a quick race ends in a win, the result code calls setEventCleared with the current sector and event without asking what kind of race it was. I'll guard that with isCurrentRaceCareer so that only career races record progress.

For the tutorial, m_raceLengthF is the track length times the laps, or finish minus start on point-to-point tracks. Any car that covers that distance finishes, and that can end the tutorial early. I'll set m_raceLengthF to int.MaxValue when m_eventType is EVENT_TYPE_TUTORIAL, so no car ever finishes and the tutorial ends only through its own goal flow.

createObject gives a new car the race distance splineDistanceF - m_trackStartLineDistF. That is a first-lap value, so a car spawned near the player on lap two or three ranks a whole lap or more behind. I'll measure from the player instead: the player's race distance plus the spline gap between the new car and the player. The civilian spawn currently normalises dist before passing it in. If the spawn point is past the track end and wraps, the normalised value gives a negative gap of about one track length, which puts the car a lap behind. So I'll pass the raw dist. That means init now gets a spline distance that may not be normalised. I still need to check that init, or the rail spline, handles values past the track length. Other callers of createObject should be checked too.

The tests should pin down several things. A quick race's m_raceLengthF must equal three times m_trackLengthF. A quick race won on sector 0, event 0, with trafficMax set to 0, must leave getEventClearedCount at 0. The tutorial, driven through every goal with the keys it asks for, must get back to the menu with the player's own car rather than being cut short by a car crossing the line.